Several identifiers are misspelled across the game scripts. Examples are "Particlce" in the particle controller's play methods and fields, "mehca", and "RealTotaleTime" on the time manager. They make the code harder to read and search. Rename them to the correct spellings without changing any behaviour.

RewardSpace calls PlayerParticleController.Instance.PlayRewardSpaceParticlce and PlayFlyParticlce when the player enters the reward space. These typos come from the public method names in PlayerParticleController. The same misspelling runs through its private fields, such as addBloodParticlceTran, flyParticlceTran and rewardSpaceParticlceTran, and mehcaParticle is swapped the other way. Renaming only the call sites would not compile, so the method definitions and every caller have to change together. That includes CreateEnemyManager's fly-particle call. TextureAnim's read of TimeManager's RealTotaleTime also has to change, along with the property itself.

This is a pure rename. I keep the order of calls, the ultimate-state check and the particle setup exactly as they are. Private fields only need edits inside their own class. For the public names, I still need to search the whole project for other callers, and for any SendMessage or string-based lookups or inspector references that a compiler wouldn't catch. There is no new behaviour to test. A clean build is the check, plus a quick play into the reward space to confirm the speed-line and fly particles still appear.